Each time the Tipo5 screen opens, a background picture is loaded from disk into a new texture, and that texture is never freed. Leaving the screen or replacing the picture leaves it in memory. Opening the screen repeatedly keeps adding to memory use, which matters on devices with little memory.

Today OrquestaScript reads the file for key "0" in `imagenes`, builds `texFondo` with `new Texture2D` and `LoadImage`, and assigns it to `fondoImagen.texture`. Textures created at run time are not released when the scene is unloaded with `SceneManager.UnloadScene("Tipo5Scene")`. Nothing calls `Destroy` on them, so each visit leaves one behind. A second leak is the texture held in `tex`, which the new background replaces and which is also never destroyed. I still need to check where `tex` gets set, to be sure it is always a run-time texture and never a scene asset.

I will make the screen own its background. It frees `tex` when the new background takes its place, and an `OnDestroy` destroys whatever `fondoImagen.texture` holds when the screen goes away. I prefer `OnDestroy` to cleaning up in the unload coroutine, because it also covers the case where the scene is torn down some other way. The edge cases need a look. Does `fondoImagen` still exist during `OnDestroy` while the scene unloads? And could the texture still be the one set in the editor if loading never ran? ImagenPentagramaScript gets the same `OnDestroy` and frees the texture it replaces on each swap. A test should check that after the screen unloads, no background texture from it remains.